The class that models the signed, to-be-signed portion of an X.509 certificate names its fields as if it were a CMS SignedData structure. The serial number is called Digests, the issuer Certs, validity Crls, the subject Signers and the public key info Unsigned. The type itself is called SignedDataEnvelope. Anyone building or reading certificates, as the certificate generator in the PEM codec and the certificate store do, has to keep a mental mapping to know which field is which, and that invites mistakes. The fields and the type should carry their X.509 names.

Today the certificate-building code in PemCodec fills a CertificateOrCrlBlock through its Envelope, writing into fields whose names say nothing about their role. Envelope.Digests gets the BigNumber built from the serial number. Envelope.Certs gets the parsed issuer name, or the subject when no issuer is given. Envelope.Crls.Prime and Envelope.Crls.Generator get the not-before and not-after UTC times, and Envelope.Signers gets the subject. Envelope.Unsigned holds the algorithm OID, the public key bits and, for DSA, the domain parameters. The encode and decode order in the envelope class is serial number, Info, issuer, validity, subject, public key info, which is exactly the TBSCertificate layout. The data is right; only the names come from the wrong standard.

I will rename the type to TbsCertificate and its fields to SerialNumber, Issuer, Validity, Subject and SubjectPublicKeyInfo, then update every use. I am deliberately not touching Tag0, Info or the Tagged1 to Tagged3 fields, nor the inner names like Prime and Generator on the validity sequence or the s member on X500Name. Those are oddly named too, but renaming them reaches into shared types such as DsaPublicKeySequence, which probably serve other structures. That is a broader change I would rather make separately. Renaming only the field names, not their types, keeps this a pure naming change with no effect on encoding.

Besides PemCodec, the CSR-signing path in CertificateStore writes the same envelope fields and must be updated in step. That includes the places where it assigns whole objects from the decoded request, Subject from requestBlob.s.aef and SubjectPublicKeyInfo.PublicKeyBits from the request's key bits. The envelope class's own EncodeTo and DecodeElement must follow too. Any other references to SignedDataEnvelope or these field names elsewhere still need a look. The field type and encode order stay the same, so a compile error is the main risk, and the compiler will find every missed site.

A test should pin down that behaviour does not change. Generate an RSA and a DSA certificate through PemCodec and check that decoding gives back the serial number, issuer, validity window, subject and key algorithm OID that were put in. Also confirm that re-encoding a decoded certificate reproduces the same bytes. For the issuer-null case, the issuer should equal the subject.